The mRNA device calibration screen does not build in this project. Its code-behind relies on namespaces, libraries and a class attribute that the project does not provide. The screen should compile against the project's own driver libraries, so it can be opened and used for calibration again.

Today the code-behind imports a set of namespaces, including DTraction.CSW, DriverManger, DriverTest.Base, VGui, HXDriverLib and several Traction.Core ones. The project probably does not reference these. Note that DriverManger is spelled differently from the DriverManager namespace used elsewhere. The class also carries [AddINotifyPropertyChangedInterface], which needs a property-changed weaver package. It also declares IComponentConnector by hand, although the XAML build probably supplies that in its own generated partial. One option is to pull those packages back in. I would rather have the screen rely only on DriverLib, DriverLibrary, DriverManager and the new OPSIM controller. So I drop the foreign usings, the attribute and the explicit interface, and leave the class as a plain UserControl partial.

Other work follows from this. A companion partial has to declare the fields and helpers the screen calls, such as the logging, jog and busy flags. Another piece of code-behind has to fix the head index and the PosZ array. I still need to check whether any binding depended on automatic change notification from the removed attribute. A test should pin down that the project builds and that the screen opens and loads its taught positions.